Two battle rules do nothing today. A team with a limit on how many characters it may field at once still puts its whole list on the field at the start. Horde battles therefore never play as waves: no fallen fighter is replaced by the next one, and the horde's remaining count never drops. Sudden death is also never applied, so long battles never speed up. I want a limited team to field only its allowed number and replace each fallen fighter from the reserve until the reserve runs out. I also want damage doubled from a late round on, except in tutorial, horde and boss battles.

At battle start, BattleManager loops over every character in account.Team.Characters and calls AddCharacter for each, whatever MaximumActiveCharacters says. GetSuddenDeathMultiplier returns 1f for every round and battle type, and its summary says outright that no sudden-death rule exists. CharacterDefeated only raises the defeat events. Nothing records that a character fell, so there is nothing to tell a spent fighter from one still waiting.

I'll cap the opening roster with Take(fielded). Here fielded is MaximumActiveCharacters when it is positive, and the whole list when it is 0, so unlimited teams behave as before. AddCharacter will set IsActive on the character, and CharacterDefeated will set DefeatedThisBattle. With both flags, the next reserve is simply the first character in list order that is neither active nor defeated. I don't need a separate cursor into the list.

Replacement happens in a new LoadHordeCharacters, called in the end-of-turn check just before the alive test on both accounts. The placement matters. If I refilled after the IsAlive check, a horde whose only fielded fighter just died would be declared beaten while reserves remain. I could refill straight from CharacterDefeated, but that would add characters in the middle of an attack, while damage and events are still running. Refilling at turn end keeps it to a point where the roster is settled. For each account, a while loop tops up live fighters until they reach MaximumActiveCharacters, so several deaths in one turn get several replacements. Each one goes through AddCharacter and then LoadCharacter so it appears in the scene. HordeCounter drops by one, clamped at zero with Mathf.Max, and BattleEvents.HordeCharacterLoaded fires for listeners. A team with MaximumActiveCharacters of 0 never loads anything, because a live count is never below 0. Null accounts or teams are skipped.

For sudden death, no round is defined anywhere. I'll pick 10, the round in which AP reaches APLimit, and note that it is just a choice. The multiplier becomes 2f from round 10 onward. Tutorial, HordeEncounter and BossEncounter stay at 1f, since their HUD shows no round count. Doubling damage in ApplyDamage and in poison while SuddenDeath holds, and showing "^200%" in the HUD, probably live in CharacterManager and the HUD code. I still need to check that they read this multiplier and don't hard-code something else.

Edge cases: HordeCounter is set from outside and may not match the real number of reserves. Clamping keeps it from going negative, but the reserve list, not the counter, decides when the horde is spent. A character that was active and then defeated is never picked again, because DefeatedThisBattle stays set. I should make sure that flag is cleared between battles, probably wherever battle state is reset.

Tests should pin both rules. For the horde: one attacker against a three-character team with a limit of one and a counter of two. Before each kill, check that the single live defender is the next one in list order and that the counter equals two minus the number fallen. Check that the loaded events carry the second and third characters, each with a WorldObject. Check that the battle ends as a victory only after the third falls. For sudden death: check the multiplier at rounds 9 and 10 in Arena, and 1f at a late round for the three excluded types. Then set RoundNumber to 10 and confirm that a 3-point hit takes 6 off Defense.